The "release all" import fails on a small data folder. Our current test only passes because it first pads the sample with extra players so the progress bar's starting value of 10 is reached. Real users with only a few clubs and players should be able to release everyone and save.

The Exit menu item should also ask before closing the main window. It should close only when the user answers Yes, so a misclick doesn't end the session.

Both behaviours should be covered by tests that use the sample folder as shipped.

The release-all test in MainWindowTests builds extra data before it starts. It loads the people file through OrderAdapter, copies record 1, gives it join dates and the djw/djx values, and appends six copies with ids 6 to 11. The comment explains why: it supplies "the ten clubs and players its progress bar starts at." So the test never runs release-all on a folder below that threshold. That is exactly the case the shipped sample presents. I want the test to use NewFolder as is and drive the same menu path. The fix for small counts probably lives in how the progress bar's range or start is set, and I still need to check that code.

With no padding, the expectations shrink to the sample's own records. The saved ids should be 0 to 5 and the club ids should be -1, -1, 1, 2, 1, -1. Record 1 should come back with djt and JoinDate reset to day 1 of 1900. I drop the djw/djx checks because they only described the padded copies. The club checks stay as they are: every LinkCount is 0 and every link is -1. The edge case to pin down is a count below 10, which is what the sample gives.

For Exit, I add a test that shows a bare MainForm2 and drives DialogCloser's Answer. The menu item carrying Exit is named DeleteMenuItem, and the test has to click it by that name even though the reason for the name is unclear. The first click with "&No" must leave the form open, so IsDisposed is false. The second click with "&Yes" must close and dispose it. The closer should record exactly two messages, which confirms that each click asks once and nothing else pops up.

The same folder-based approach also shows in the club editor, add and editor tests. Those tests cover slot moves, squad release, leap-year dates and rating caps. I leave the tests in this file focused on release-all and the exit prompt. The handler changes behind them are elsewhere and still need a look to confirm they match these expectations.